The hand view code in ZenreVex.DataView is hard to read because many local variables have placeholder names. Examples are num, flag, flag2, flag3, stackPanel2, stackPanel3, list2, text, text5 and menuItem through menuItem5, and there is also a throwaway textBlock2 copy. Anyone reading or changing the pot, action-row, blinds or context-menu code has to trace each variable to learn what it holds. I want these locals to have names that describe their meaning. The rendered output and the menu behaviour must stay exactly the same.

The code in this class builds the hand display. CreatePotTextBlock rounds the street's initial pot and holds it in num. The action-building method has three branches. One builds a single horizontal row. One builds a vertical column, one action per line. One starts a new row whenever a player acts again. Each branch keeps its own bool, flag, flag2 or flag3, which says whether this action shows the effective stack size in brackets. CreateBlindsView builds its string in text, with the tournament big blind in text5. BuildMenu creates five items named menuItem through menuItem5 and adds them in an order that does not match their numbers. None of these names says what the value is, and that is the whole problem. The logic works. It just takes too long to follow.

The fix is to rename these locals only. The action loop's bool becomes showEffStacksizeHere. That keeps it apart from the showEffStacksize field, which marks that the bracket has already appeared once on this street. In the first branch it is plain flag, in the column and lap-rows branches flag2 and flag3. In the column branch, action2 can simply become action again, because each branch sits in its own scope. stackPanel2 becomes columnPanel and stackPanel3 becomes rowsPanel. list2, the names already seen in the current row, becomes namesInRow. In CreateBlindsView, text becomes blinds and text5 becomes bigBlind. In CreatePotTextBlock, num becomes pot. The menu items get names from their headers: handHistoryItem, copyHandHistoryItem, markItem, unmarkItem and handDetailsItem. Then the Items.Add sequence reads like the order comment above it.

In the group-abbreviation block, textBlock2 is only a second reference to textBlock. I can return textBlock.WithFontOptions directly. That is the same object and the same call.

I am not pulling the repeated effective-stack check out into a helper. The three loops share it almost word for word, and a helper is tempting. But it assigns the field and the local together inside one conditional, so extracting it would change the shape of the code. That is more than this cleanup needs. The nested ternaries in the blinds and pot text stay as they are for the same reason.

The main thing to watch is that no new name collides with an existing field, parameter or lambda capture. A collision could change what an identifier binds to without any warning. showEffStacksizeHere must not shadow showEffStacksize. The menu names must not clash with replayerItem, which is declared elsewhere in BuildMenu. Inside the RelayCommand delegates, the closures capture a and _markedHandsProvider, not the item variables. So renaming the items does not affect the commands or the CanExecute lambdas. CollapseOnDisabled.SetEnable still has to get the mark and unmark items, and the Items.Add order must stay mark, unmark, hand details, replayer, hand history, copy history. These are all locals, so no other file needs to change.

A test should pin down that output is unchanged. It should check the pot text for a zero pot, which gives null text, and with IsPotInScopes on and off. It should check the blinds string for a tournament hand, limit, Omaha, pot limit, no limit with a straddle, cap and ante. It should confirm the effective-stack bracket appears at most once per street in each of the three layouts. It should check that actions by A, B, A still produce rows [A B] and [A]. It should also check the context menu's item order and that the mark and unmark items collapse as before.